In the DelusionTasks method that looks up a task by ID and moves to a new stage, the task is held in a one-letter variable `r`. That makes the method hard to read and review. It should carry a descriptive name, and behavior must not change.

The method sets usesQuestNoteScreen from hasPopup. It then fetches a Task from DelusionTextFiles.ReturnTask(newTaskID) into a local named `r` and returns false if that is null. Next it calls GetStage(r, newStageID) and returns false if either the stage or `r` is null. If newStage.canStartTask is set, it calls StartTask(r, newStageID). The name `r` says nothing about what it holds, so I am renaming it to rootTask, the Task the stage belongs to, in every place it is used.

This is a pure rename of a local variable. Nothing else reads it, so no other file needs to change. I am keeping the second null check on the task even though the earlier early return already makes it redundant, because this change should not alter any logic. Any test of this method should pass unchanged: it returns false for an unknown task ID or an unknown stage ID, and it delegates to StartTask when the stage can start the task.